The R7FS/Synergy UART flash commands are full of bare numbers: read timeouts of 3000, 100 and 100000, a 7-byte status frame length, the 0x01 start byte of the Inquiry packet, and the 0x3A and 0x3B response codes for the signature and area-info replies. A reader cannot tell what these mean or whether two uses of the same number mean the same thing. Other code that parses these frames repeats the same literals. I want each value given a clear meaning and shared across the code, with no change in what goes over the wire or how long anything waits.

The command class talks to the MCU's boot firmware through `_api.UART_Read` and `UART_Write`. Today the timeouts are plain integers. The data-packet read uses 3000. The baud-rate change and the first write status use 100. The ID authentication and erase status waits use 100000. Inquiry builds a 7-byte expected reply and a 7-byte receive buffer, and sends a 6-byte request that starts with a literal 0x01. The signature and area-info handlers check byte 3 of the reply against 0x3A and 0x3B before copying out 12 or 17 bytes. All of this works. The trouble is that nothing says what the numbers are, and the Synergy UART design code parses the same status frame with its own 7, 0x81 and 0x03.

I want to replace each literal with a name that already exists or fits beside the names in use. The timeouts become members of a `TimeOuts` enum: `TIMEOUT_3S`, `TIMEOUT_100MS` and `TIMEOUT_100S`. Those names assume the unit is milliseconds, which matches how 3000 and 100000 read. I should still check the `UART_Read` and `ReceiveStatus` signatures to confirm the unit. Because an enum does not convert on its own, each call site gets a `(long)` cast. I prefer a cast to `const long` fields, so that one enum can group all timeouts.

For the frame, I add `PacketConstants.STATUS_FRAME_LENGTH` and `PacketConstants.SOH` next to the existing `SOD` and `ETX`. The reply checks switch to `(byte)FlashCommand.Signature` and `(byte)FlashCommand.AreaInfo`, since the command enum already names these codes and `Inquiry` and `BaudSet` are used the same way. I have to confirm that those enum members really equal 0x3A and 0x3B. Otherwise the signature and area reads will quietly stop copying data.

Most edge cases come down to the values matching exactly. `STATUS_FRAME_LENGTH` has to be a compile-time constant equal to 7. `rxExpected` uses `new byte[N] { ... }` with seven initialisers, and C# rejects that if N is not a constant or does not equal the element count. `SOH` must be 0x01, or the Inquiry request changes even though its checksum is recomputed afterwards. The Inquiry read keeps using the default timeout of `UART_Read`. I leave `tx_buffer` at length 6, because that request is not a status frame. The copy lengths of 12 and 17 and the offset 4 are out of scope here.

Other files have to change as well. The Synergy UART design code that reads status frames should use `PacketConstants.STATUS_FRAME_LENGTH`, `SOD` and `ETX` in place of 7, 0x81 and 0x03. That needs a `using AlgoRtcR7Fs;`, and `PacketConstants` has to be visible from that assembly. In the same pass, the signature and area-parameter indices in the erase loop, the device-signature check and the memory-region setup move to `SignatureConstants` and `AreaConstants` offsets. The S1 comparison becomes `SynergyFamily.S1Series`, and I need to confirm that this member equals 2.

Since nothing should change in behaviour, a test should prove that. Using a fake `_api`, it should record that Inquiry still writes the same six bytes and expects the same seven-byte reply. It should check that each `ReceiveStatus` call and the data-packet `UART_Read` call gets 100, 3000 or 100000 as before. It should also check that signature and area-info replies with 0x3A and 0x3B in byte 3 are still copied into the caller's buffer.